Recruitment for computer-run MELTANIA clubs can hang forever. When a team is below its target squad size and no free agent is left for it, the round-based loop keeps running new passes and never ends, so the season progression stalls. Recruitment should finish even when a short team cannot sign anyone.

In FaireLeRecrutementDUnesEquipesNonJouablesMELTANIA, each pass goes through the teams and gives one signing per short team. After the attempt, any team still under nb sets cestfini back to false, and the outer loop only stops once a whole pass leaves cestfini true. If joueurActuel comes back null, because the free agent list is empty or nothing suits that team, the team stays short. It then clears cestfini on every pass, and the loop never ends. A MELTANIA club with no free agents at all, which the new test builds, is the simplest case.

The fix is to keep a team in the loop only when it actually signed someone this round and is still short. So the re-check also needs joueurActuel to be non-null. A team that got nobody stops asking for another pass, and the loop ends once no team makes progress. The team stays below target, which seems fine since there is no one left to sign. The summary comment and the inline comment need rewording to match. The test runs FaireLeRecrutementDesEquipesNonJouables on a background thread and checks that it returns within a timeout, so a hang shows up as a test failure.